When a prop has two or more trigger zones and the car passes through more than one of them, its scripted effects fire early. Every step after the first comes sooner than its configured delay. Separately, a particle step with a destroy time removes whatever child sits first under its container, which can be an unrelated object, instead of the particle it spawned. Each prop's effects should follow their configured timing no matter how many of its triggers fire, and each step should clean up only its own particle.

ExecuteDynamicObject starts a new StartDynamicObject coroutine on every call. That coroutine walks listOfSettings using the fields indexList and timeDelay. These are shared and never reset, and each delay counts from the previous step. When a second trigger of the same parent fires while a run is still going, a second coroutine walks the same list. It adds to timeDelay too and advances indexList. Every wait ends up shorter, and steps can be run by whichever coroutine gets there first.

The simplest fix is a running flag. It is set when the coroutine begins and cleared when the while loop finishes. ExecuteDynamicObject only starts a coroutine if no run is active, so later triggers join the existing run. I considered resetting indexList and timeDelay on each call instead. That would restart effects already played, and the code's own comment says a finished list stays finished. A call after the run ends still starts a coroutine, but it finds nothing left, as before. One case to keep in mind: if the object is disabled mid-run, the coroutine stops and running stays true. That probably matches today's behaviour, which also never resumes.

For particles, DestroySystemParticle currently looks up GetChild(0) of the container only when the delay ends. That picks up a pre-existing child such as embers, or another step's particle. I will pass the spawned object (saveObject) straight in and destroy exactly that.

The test should build a prop with two triggers and one particle step, with a 1 s delay and a 0.5 s destroy time, and a container that already holds a child. Fire both triggers. The particle should be absent at 0.7 s, present after 1.2 s, and gone afterwards, and the pre-existing child should survive.